In the method that reads the profiler environment variables, the values fetched for CorEnableProfilingKey and CorProfilerKey sit in variables named rootPath and homePath. These names have nothing to do with what the values are. That misleads anyone reading or changing the check. The names should say what they hold, and behaviour must not change.

The method looks up two entries in the variables dictionary. If the CorEnableProfilingKey entry exists and equals "1" (compared OrdinalIgnoreCase), it sets the CorEnableProfiling flag. If the CorProfilerKey entry equals CorProfilerId, ignoring case, it sets the CorProfiler flag. A missing key leaves its flag unset. The out variables carrying these values are called rootPath and homePath. They hold no paths, so a reader could easily assume path logic that isn't there. It is unclear why they got those names. I'll rename them to enableProfilingValue and profilerValue, after the keys they come from.

This is a pure rename of two locals that are each used once. The comparisons, string comparison modes and flag results stay exactly the same. The neighbouring comments already describe the rules correctly, so they can stay. Nothing outside the method refers to these locals. Existing tests, if any, should still pass unchanged. It's worth having tests that pin down the behaviour: "1" sets the flag, "true" or " 1" does not, and a profiler id differing only in letter case still matches.